When a take-care alarm fires while an earlier background event is still unsaved (for example, its signature is still pending), the TakeCare sound starts looping but no dialog appears. The technician then has no way to acknowledge the alarm or stop the sound. The alarm should always show the take-care dialog, whether or not a previous event is still pending. The existing unsaved event should be kept rather than replaced, the same way Evacuate handles it, so the pending signature is not lost and the sound can always be stopped.

Right now the take-care path starts `_audioService.Play("CyvoTro.Freedom.Assets.TakeCare.mp3", true)` and then checks `_backgroundEvent`. If it is null, the code creates and stores a new event with `CreateBackgroundEvent` and `InsertOrUpdate`. In that same block it builds the message and the `UpdatableDialogPackage` and calls `_dialogService.ShowUpdatableDialog`. The existing comment admits that when an unsaved event from an earlier alarm is still around, the sound plays without a dialog. Since the sound loops and the dialog's OK command is probably what stops it, the technician is stuck with a looping alarm and nothing to press.

The cause is only the scope of that if block. Creating and persisting the event belongs inside it, because I don't want to overwrite an event whose signature is still pending. Building and showing the dialog does not belong there. I could null out or replace `_backgroundEvent` so the if always runs, but that would discard the pending event. The task says Evacuate keeps the earlier event, so I'll match that. I'll leave event creation conditional and move the message, dialog setup and show call after the block so they run unconditionally. The message text, the notify/signature suffix, and the hidden cancel and negative buttons stay as they are. So does hiding the positive button when `_blockFreedomUntilSafe` is set.

On edge cases: `_currentDialog` is reassigned every time. If an older dialog is still open, a second one may be shown on top, and whatever `_okCommand` and `TakeCareOver` do with `_currentDialog` will then act on the newest one. I should check that those handlers behave sensibly in that case. The dialog text uses the current `currentPpm` and `averagePpm` even when the kept event was created with earlier values, which seems acceptable because the text describes present readings. The comment gets rewritten to describe the new behaviour.

A test should set up a non-null unsaved `_backgroundEvent` and trigger take care. It should assert that the dialog service receives a dialog and that no new event is inserted. A second test should confirm that the fresh-event path still inserts exactly once and shows the dialog. A third should check that the positive button stays hidden when blocking is enabled.